Dropping a hardware-editor group currently behaves differently from dropping other parts: the group writes the drop point straight into its native visual group and reports success, instead of passing the drop on to a parent the way other parts' drops are handled. A group has no parent, so a drop on it should simply report that nothing was handled. Separately, the native-to-managed string conversion is copied privately into several part classes; it should behave the same everywhere, with a null native string still giving null.

Right now the group part's Drop returns false if there is no visual group or no event args. Otherwise it copies e.CurrentPoint into a CPoint, calls SetPosition on m_pVisualGroup and returns true. The doc comment says the grouped elements report their own moves. So the group is the one part that treats its drop point as its own position and writes it to native data, rather than handing the drop on. I want Drop to match the drop-like behaviour of the other parts: if GetParent() returns something, forward sender and args to it; otherwise return false. A group has no parent, so in practice the result is false and the visual group's position is no longer written by this method. Because the method no longer touches pointers, it no longer needs to be unsafe. A null e is also just passed on now, where before it was checked first.

The second need is the duplicated ToManagedString. The group, connector and pin parts each have a private static copy that returns null for a null pointer and otherwise wraps Module1.GetString. The text and LED parts and the project build strings inline, sometimes with their own null checks. I will move one shared version onto Module1 and call it everywhere. It has to keep the null-in, null-out behaviour, because callers such as the connector's image-path check rely on string.IsNullOrEmpty. The pin's CKey overload goes away, so the key pointer needs an explicit cast to ATL.AtlValue* at that one call site.

A test should check two things. First, that Drop on a group with no parent returns false and leaves the visual group's position unchanged. Second, that Key, Comment and the element keys still load correctly, with a null native string coming back as null.